When the subfolder cache integrity check runs, a subdirectory that has no entry in the prefetched cache content is treated as valid. It should instead be flagged as an invalid old cache, the same as one whose directory or file times changed. Otherwise new or missing subfolders are silently skipped and the cache stays stale.

Right now the check looks up `oldDirectoryEntry` in `ResultPrefetchedContent.Directories` by `subdirectoryPath`. It only enters the invalid-cache branch, which stops the stopwatch and traces the "FoundInvalidOldCache" message, when an old entry exists and `DidDirectoryOrFileTimesChange` reports a difference. When there is no old entry at all, the condition is false, so the subdirectory passes as consistent. A directory the cache has never recorded is exactly the case where the cache cannot be trusted, so it should count as invalid.

The fix is to reverse the null logic. The branch should be taken when the old entry is null, or when it exists and its times differ. Short-circuit evaluation means `DidDirectoryOrFileTimesChange` is still only called with a non-null argument. The body of the branch stays the same. A test should build prefetched content that lacks a given subdirectory and check that it is reported as invalid. It should also confirm that an existing entry with unchanged times still counts as valid and one with changed times still counts as invalid.